GetAssamblyDirectoryPath still computes an upper-cased application name and an upper-cased code base that nothing uses. This contradicts the comment that the path must keep its spelling on case-sensitive file systems. Tidy it up so the returned folder stays exactly the same.

Right now GetAssamblyDirectoryPath fills _appName with the assembly name upper-cased and _currentDirectory with CodeBase upper-cased. Neither value is used. The returned string comes from a second, separate call to GetExecutingAssembly().GetName().CodeBase, turned into a local path with Uri.LocalPath, reduced with Path.GetDirectoryName, and given a trailing backslash. The method already returns the correctly cased folder. The dead upper-cased values are only misleading: a later edit could easily pick up _currentDirectory and bring back the casing bug the comment warns about.

I'll drop _appName entirely. _currentDirectory will keep CodeBase exactly as reported, with no ToUpper, and I'll build the Uri from it so the lookup happens once. The result should not change. A test should check that the returned folder keeps the exact casing of the assembly's real directory and ends with a single backslash. Any callers that compare against upper-cased paths probably still need a look.